Two request events on this control need to be raised under the names that host forms subscribe to. The template-settings request should go out as OpenDefineExternalDataRequest. The layout item and layout group context-menu request should go out as SetLayoutMenuItemContextMenuRequest, which matches its SetLayoutMenuItemContextMenuEventArgs type. When the raising code and the public event names disagree, hosts cannot hook the right event. Then template settings never open, and context menus cannot be adjusted or cancelled. Behaviour and event arguments should otherwise stay as they are.

OnOpenTemplateSettingsDataRequest checks OpenTemplateSettingsDataRequest for null and raises it with an OpenTemplateSettingsEventArgs that wraps the template. The two OnSetLayoutItemContextMenuRequest overloads, one for LayoutItem and one for LayoutGroup, both raise SetLayoutItemContextMenuRequest. Each passes a SetLayoutMenuItemContextMenuEventArgs carrying the item or group, contextMenuStripLayoutItem and the CancelEventArgs. The names hosts are meant to use are OpenDefineExternalDataRequest and SetLayoutMenuItemContextMenuRequest. The raisers have to match those names, or the code will not compile or will raise an event no one listens to.

I am keeping this to a rename inside the raisers. The null check, the argument types and the shared menu strip stay the same, so a handler sees exactly the data it saw before. I am not adding a second event or an alias. Firing under two names would invite double handling, and the method names themselves can stay because they are protected and only called internally. One oddity remains: a method named for template settings now raises an event named for external data. That is deliberate, but whether the event's declared delegate type still accepts OpenTemplateSettingsEventArgs still needs a look.

Other work follows from this. The event declarations have to carry the new names, probably further up in this class. Every host that subscribes with += under the old names must be updated, and designer-generated wiring is probably among those hosts. A test should subscribe to both renamed events and check that each fires once. For the template event, it should check that the same template comes through. For the menu event, it should check the item or group and the strip, and it should check that setting Cancel in the handler reaches the caller's CancelEventArgs.